The e-card download is saved to a relative path that literally contains "{0}", while sending reads a differently named file in the persistent data folder. As a result, the mailed card is never the downloaded one, and every exhibitor's card overwrites the same file. The e-card should be saved and sent per exhibitor from the same place. A failed load should send nothing, and the attachment file should not stay locked after sending.

Right now the download coroutine calls File.WriteAllBytes("Assets/{0}Ecard.pdf"). The braces are never formatted, and the path is relative to the working directory. SendEmail builds CatalogName as the literal "{0}Ecard.pdf" under Application.persistentDataPath. The two paths never meet, so the download is never used. The fix is to run both names through string.Format, with URL in the coroutine and url in SendEmail, and to put both under persistentDataPath. The price list and e-catalog loaders get the same treatment so all three files live together. I also dispose www after use.

In SendEmail there is a fallback: a load that spins until isDone and then writes load.bytes to Destination. It never checks load.error. If the packaged copy cannot be read, it probably writes junk and mails it anyway. It should log the error and return before writing or sending. After sending, Email and smtpServer are never disposed. The attachment probably keeps the PDF open, so I dispose both in a finally. A test should press Send E-Card before the booth has fetched the card and confirm nothing is mailed. After the fetch, a second press should send the matching file.